Several names in this code don't describe what they hold. In ComputeProjectedPoint, the point returned by PickPoint is called `xyz`. Elsewhere, backing fields carry names unrelated to their properties. I want names that say what each value is, so the code reads correctly without cross-referencing.

ComputeProjectedPoint calls PickPoint with the elements and the ceiling flag. If it gets a point back, it traces it and projects it onto parentPlane with Project. That gives a UV and a depth D; the depth is thrown away and the UV is returned. The variable `xyz` only names its type, not its role, so I'm renaming it to `pickedPoint`. The null check, the trace call, the Project call and the returned uv all stay exactly as they are.

This is part of a wider naming cleanup. In the settings class, fields like refreshRate and absHitsNorm become serviceId and spacing to match their properties. In GetEndConnectors, `align` becomes `connectors`. The properties keep their names, so callers are unaffected. The comment in RunSettings that warns about names not matching their fields can go. Since nothing changes behaviour, existing tests should pass untouched. The one thing worth pinning is that a null pick still takes the else path.